The fleet recall purchase dialog opens with the wrong item category, so players trying to recall a fleet see the wrong items to buy. It should offer fleet-recall items. Separately, callers that have nothing to do when the fleet alert is declined are forced to pass a negative callback.

In WorldFleetInfo, the recall branch opens _D_BuyProp through SetFleetAction(_fleetInfo).OnShow_2 with PropType.CallBack. That category probably does not match the recall items the dialog should list, because the item ids handled in the callback (12001, 11005 and others) are recall items. I want PropType.FleetRecall passed here, which I expect to exist in the enum; that needs a check. I am keeping the selectitem/usetype/price lambda and its index logic as they are, since only the category is wrong.

CheckFleet_Alert requires callBackNagetive even though, according to its own summary, only the Res branch and the unprotected path check callBackPositive for null. I will give callBackNagetive a default of null so callers can leave it out. Before I do that I should check whether every branch that invokes the negative callback guards it against null, because this makes a null value more likely. A test should cover both things: opening the recall dialog lists the recall items, and calling CheckFleet_Alert without a negative callback, then declining, does not throw.